When an offer is shown through the default popup path of OfferPopupController.ShowAnOffer, its cool-off period never starts, so the same offer keeps winning and reappears immediately. It should wait out its cool-off exactly as it does when a caller supplies its own display callback.

ShowAnOffer takes one of two branches. If the caller passes a display callback, the caller shows the popup and the existing test expects the offer's cool-off to start. In the fallback branch, where offer.popup is not null, the code calls DraranorMessages.ShowPopup and increments views, but it never moves offer.available forward. A least-viewed offer with a cooloffPeriod therefore stays available and can be picked again on the very next call. I'll set offer.available to DateTime.UtcNow plus cooloffPeriod right after ShowPopup in that branch. This keeps the behaviour in line with what the test already asserts for the callback case, and it needs no change to how offers are selected.

The test should cover the default path in the same way. I'll add a "weekly" offer with a 3600-second cool-off. The first plain showAnOffer call should display "Weekly", since it is the least-viewed offer. The next call should not show it again. I'll also update the comment to say the cool-off starts through either path.